Hit-testing on rotated text is off: Contains turns the text's rectangle about the coordinate origin, not about the point Render turns the text about. Clicks on rotated labels miss them, or land on empty space. Hit-testing should match what is drawn.

Contains shifts the rectangle by the origin alignments. When ivvalAnguloRotacion is non-zero, it builds a Matrix, calls Rotate and applies it with Rect.Transform. Matrix.Rotate turns about (0,0) of the coordinate space, so the bounding box ends up far from the drawn text once the text sits away from the origin. Render turns the text about its origin point, raised by half the height when it is centred vertically. I switch to RotateAt with lvioPIncl.X and lvioRect.Top as the centre. This assumes the shifted rectangle's Top already equals that pivot's Y in both vertical modes, which I should confirm against Render. I keep Rect.Transform, so the result is still the axis-aligned box around the rotated corners. It is loose for diagonal angles, but that is an accepted approximation. The doc comment needs updating to describe the new pivot.

A test should render text at a point far from the origin with a 90° rotation, in both vertical alignments. It should then check that a point inside the drawn glyph area is contained and that a point near the coordinate origin is not. A test with a zero angle should show the result is unchanged.